The client transaction form opens with nothing in it: the client bank grid is never filled and the selected transaction number box stays blank. Opening it should load the client bank entries, newest first, and show the top row's transaction number. When it is opened to allocate a category, only that matter and category should appear.

The form has no load routine, so nothing fills CLIENTBANK in PribetiaDataSet2. The Load handler is probably meant to be registered in the constructor, as the sibling list forms do with their own handlers, but that needs a look. I'll follow the pattern those forms use. First I turn off EnforceConstraints so the fill can't be rejected on constraint checks. If bCBCategoryAllocate is set, I use FillForCBCategoryAllocate with sCBMatter and sCBCategory. Otherwise I use the plain Fill. Then I sort grdClientTrans descending on its first column and copy that column's value from the selected row into txtSelectedTransNo.

The edge case is an empty result. I guard on SelectedRows being non-null, having at least one row, and that row being non-null, so an empty grid leaves the text box alone instead of throwing. A DBNull in the first cell still needs a look. Tests should check that allocate mode gets only the matching matter and category, that normal mode gets everything, that the order is descending, and that an empty fill raises no error.